When the shop items popup opens in the host, its loading indicator has no label, so nothing tells the player the contents are still loading. The shop popup should show the localized "social_loading" text while its items load, the same text other loading screens use.

In the host's view-setup switch, the ShopItemsPopupView case only wires the RecyclerView: it gives it a ScrollView made with UIPanel and UIScrollView, and a ShopItem item prefab. The shop's LoadingLabel object is left with no UILabel component. The view then has nothing to draw, and any code that reaches for a UILabel on it probably finds none. That is likely why the loading state renders blank or misbehaves.

I'll follow the existing pattern in this switch, where parts such as the exchange LockedSprite get their UI component added inline with their content set. So I add a UILabel to shop.LoadingLabel and set its text from Localization.Get("social_loading"). I reuse that key rather than adding a shop-specific one, and I still need to check that it resolves to sensible text. A test should open the shop before items arrive and check that the screen dump shows LoadingLabel with the localized loading text and that no exceptions are raised.